Several country-related network requests in CCountrySys (workshop info, accessory making, compose info, building info) crash with a null reference when a caller passes no callback. Callers should be able to fire these requests without supplying a response handler. The response processing, such as caching the workshop info, should still run.

Each of these methods sends a message through CNetSys.Instance.SendNetMsg. Each passes an anonymous delegate that ends by invoking the caller's onSend with the SCPackage. None of them check whether onSend is null. So a caller that only wants the side effect throws inside the network callback. That side effect is storing msg.body.countryWorkshopInfoRsp into countryWorkshop, or logging the DataEye_CountryAccessoriesMake click. The workshop case is the worst, because the cache is written just before the throw.

I'm guarding each invocation with a plain null check inside the delegate rather than requiring callers to pass an empty lambda. That keeps the public signatures unchanged and protects every existing caller. Everything before the invocation stays as it is, including the workshop null checks on msg and msg.body. Other methods in this class probably call onSend the same way and still need a look. A test should call each request with a null callback and confirm that no exception is thrown and the workshop info is still cached.